Several parts of the channel browser are broken. Hidden or locked categories, favourite channels and watchlisted shows and movies are not flagged when the lists are built, so the user's choices appear to be ignored. Picking a movie category shows the TV show list. Choosing a category or genre for shows or movies does not filter the list as it should. After refreshing channels, the category panel keeps showing stale data. The guide window also needs to fill its category and channel grids without passing a filter list. These should all work as expected.

PopulateCategory goes through the hide/lock, favourite and watchlist stores and tries to match each entry to a loaded item. Every match uses objHide.socketName: against Category.CategoryID, against channel.ChannelID and against tvshow.ShowID or movie.MovieID. socketName is a poor choice of key for a category, stream or series, and these lookups are probably what fails to find anything. The entries also carry optionId, and watchlist entries carry SeriesOrMovieId. The context menu code adds watchlist entries using show.SeriesID and film.MovieId, so those are the keys I should match against. Hide and lock should match CategoryID to optionId. Favourites should match channel.StreamID to optionId. Watchlist entries should match tvshow.SeriesID or movie.MovieID to SeriesOrMovieId.

The category lookup also requires CategoryAttribute = " ". Plain categories probably hold the Char default, so the test should compare with vbNullChar and not a space. I will check how the category loader fills that field, because if it does use a space, this change would break hide and lock in a new way.

In PopulateChannelList, the show and movie branches filter with GenreID.Contains(strCategoryId). The ids passed in are category ids, so the filter should use CategoryId.Contains. I am keeping Contains and not switching to equality because a title can belong to more than one category. Separately, the movie branch sets the column binding to "MovieName" but assigns TVList as dgChannels.ItemsSource. That is a plain slip: the grid gets tvshow objects under a binding they don't have. It should be MovieList, which is the list built just above it.

The new epg constructor calls mw.PopulateCategory(1, dgEPGCategory) with no filter list. I can either give it a dummy list or make the last parameter of both PopulateCategory and PopulateChannelList Optional with a default of Nothing. I prefer the optional parameter, because the refresh button has the same need. It means the bodies of both methods must treat a Nothing filter as "no filter" and not dereference it. I need to check each use of filteredCategories and filteredChannels inside them and guard where needed. The existing callers that pass a list are unaffected.

For refresh, btnRefreshChannels_Click only calls ShowChannelUpdate(Me). Afterwards I will call PopulateCategory(bytOperatingMode, dgCategory) when bytOperatingMode > 0, so the panel is rebuilt from the new data. The guard skips mode 0, which probably means no list type is selected. I should check whether ShowChannelUpdate is modal. If it returns before the update finishes, repopulating at that point would still show the old data.

Tests should cover these cases. A hidden category whose optionId matches a CategoryID is flagged, and one with a non-matching attribute is not. A favourite matches by StreamID. Watchlisted shows and movies get their flag through SeriesOrMovieId. Selecting a movie category sets ItemsSource to MovieList. Category filtering for shows and movies returns the items whose CategoryId contains the selected id. Both populate methods run without error when no filter list is passed. After a refresh in a non-zero mode, the category grid is rebuilt.